When auto-save is on and the save file points into a folder that does not exist, receiving stops: later serial input no longer appears in the record box. Data should keep arriving and showing even if saving fails, so one bad save path cannot cut off the port.

In the receive timer handler, `m_Timer.Stop()` runs first, then `AddInfoToTextBox(str)` and the append to `m_strReceived`, and only then the `try` block. `m_Timer.Start()` comes after the `try`/`catch`. `AddInfoToTextBox` probably writes the auto-save file. If that write throws, for example because the directory is missing, the exception escapes before the timer restarts, and polling stops for good. I will move the display call and the buffer append inside the existing `try`. A failure then lands in the `catch`, and the timer is restarted. I will also clear `m_strReceived` in the `catch` so a half-handled buffer is not re-parsed. Guarding only the file write would fix this one cause. Putting the call inside the `try` also covers any other throw on this path.

The test extends the existing auto-save test. It turns auto-save on with `g_strsavefile` set to `Record.txt` under a random, nonexistent folder, sends "three", waits, turns auto-save off, sends "four", and waits for the record text to end with it. It then pins the exact record text, which shows that receiving kept working. It also pins the real save file's contents, which the bad path must not have touched.